The growth-data loading code in the Mivador.Unit namespace uses placeholder local names such as `text` and `text2` for the strings it builds. These hold the composed file name and the full resource path that are passed to `Resources.Load` and echoed in the failure log. The generic names make it hard to tell which string is the bare file name and which is the full path when reading the code or chasing a load failure. The strings should be renamed to say what they hold, with no change in behaviour.

Two places build resource paths with opaque locals. The troop loop joins `TroopPropertyGrowthDataPath` with `DataFileNameFormater(heroType)` into `text`. It loads a `TroopPropertyGrowthData` from that path, adds the item to the list if the load succeeds, and otherwise logs the path. `GetUnitGrowthDataByID` strips the `"PreDefine_"` prefix length from the ID and prefixes `"Troop_UnitPropertyGrowthData_"` into `text`. It then joins that with `SpecialUnitGrowthDataPath` into `text2` and loads from `text2`. In that method, `text` and `text2` sit side by side and mean different things: a bare file name and a full path. That is the confusing part.

I'll name the full path `assetPath` in both places and the bare name `fileName` in the second method. Using `assetPath` in both spots matches the "Full path:" wording in each log message, so a reader can tie a logged failure to the variable that produced it. I'm only renaming locals. I'm not pulling out a shared path-building helper, because the two methods compose their names differently and merging them would go beyond a readability fix.

Behaviour must stay the same. The same strings go to `Resources.Load`, the null check and the odd `(object)result == null` test stay as they are, and the log text stays the same apart from which variable it reads. The new names don't clash with anything else in these scopes. No test is needed beyond confirming that it compiles and that the logged paths still match the paths that were loaded.